Several data-layer paths misbehave. Clearing API missions before reinsertion issues a malformed delete aimed at the wrong table, so old rows are not cleared. FrmBond forms are never routed to their command-permission check because the dispatcher tests EntryBond twice. A cached XML file that fails to parse is handed back as if it were real data instead of being fetched again. The XML importer also rejects Decimal and Int64 columns, which aborts the whole import, and it treats the text "false" as true. All of these should behave correctly.

The mission refresh currently builds its delete as "Delete From " plus Title plus a lone quote. That names the wrong table and leaves an unbalanced quote, so the statement cannot do what the following lines expect. Those lines insert into a table already fixed as "APIMissions", and the comment right after the delete says a null or empty list leaves nothing inserted. So the delete is meant to empty APIMissions. I'll target that table directly. Title is still used to build SqlServerQry, so it stays in play there.

In the form dispatcher, the EntryBond test appears twice. The second copy can never fire, and FrmBond falls through all the type checks. The intended line was almost certainly the FrmBond one, mirroring its neighbours. I need to confirm that a CommandAllowed overload taking FrmBond exists. If it doesn't, that cast won't compile, so it may be one of the other files that has to change.

For the cached data file, the comment explains the contract. ImportFromXml returns null only when the file is missing, and a parse failure returns a one-column error table. The code returns any non-null table, so a corrupt cache keeps returning that error table instead of real data. I could change ImportFromXml to return null on failure, but other callers may rely on the error table, so I'll keep that contract. Instead I'll detect the error shape at this call site: exactly one column whose name is "Outpot", spelled as it stands. When that shape is seen, the code drops to the refetch path, the same as a missing file. One edge case is a genuine result that happens to be a single column named "Outpot". It would be refetched needlessly, which is harmless apart from the extra fetch.

In the importer, the column-type switch has no branch for Decimal or Int64. No column gets created, so the first row value for it fails the lookup and the whole import ends in the catch. I'll add decimal and long columns. On the row side, I'll route "decimal" and "int64" into the existing branch that int32, int16 and byte share, instead of writing a separate conversion. I should check that this shared branch converts in a way that suits decimal precision and the full long range. If it goes through a double, very large Int64 values or high-precision decimals could lose precision. The comment needs updating so it names Single as an example of a type that is still unsupported.

For booleans, only the exact text "0" counts as false today, so an XML value of "false" or "False" comes back true. I'll also treat "false" as false, compared in lowercase with the invariant culture, and leave everything else, including empty text, as true, as the comment says. Tests should cover these cases: a round-trip XML import with Decimal and Int64 columns, including a large Int64 value; boolean values "0", "false", "FALSE", "1" and empty; a corrupt cache file that triggers a refetch; FrmBond getting its own permission check; and APIMissions being emptied before reinsertion, including the empty-list case.